Monetary amounts are built into SQL parameter strings using the server's current culture. On a server whose regional settings use a comma as the decimal separator, a value like 1234.56 comes out as "1234,56". That breaks the statement or stores the wrong value for investment amounts and withholding tax deducted. Amounts need to be written in one fixed, culture-neutral format, so the same input gives the same SQL on every machine, whatever the locale. Integer keys and dates are not the issue here.

This model builds a SQL fragment by string concatenation. For each optional field it checks for null, then appends something like ", @InvestmentAmount1 = " followed by Utils.valNull of the value's ToString(). The foreign keys are integers, so their ToString() output does not depend on culture. InvestmentAmount_1/_2 and WhtDeducted_1/_2 are fractional amounts, though, and the parameterless ToString() uses the current thread culture. Under a comma-decimal locale that produces text SQL will not read as the intended number. The fix is to format these four values with CultureInfo.InvariantCulture, which means adding a using for System.Globalization.

These are nullable types, and the nullable wrapper's ToString() takes no format provider. So I use the null-conditional form ?.ToString(CultureInfo.InvariantCulture) with ?? "" as a fallback. The outer == null guard already skips null values, so the fallback never takes effect here. valNull still receives a string and the true flag, as it does now. I am not setting the thread culture globally instead. That would be a wider and riskier change, and making each call explicit keeps the intent local. The FK fields stay as they are.

The same pattern repeats in other models: dividend amounts, amounts settled, unsettled balances, interest rates and rental period amounts. Those all need the same treatment, and I should search for any other decimal ToString() calls that feed SQL. A test should set the thread culture to a comma-decimal one such as de-DE, set InvestmentAmount_1 to 1234.56, and check that the generated string contains "1234.56". It should also check that null amounts still leave their parameter out of the string.